The map UI class has confusing local variable names that make the icon-scaling and filtering code harder to read than it should be. The value that sets the size of map icons and player markers at the current zoom level is called something that suggests a height, even though it is applied uniformly on all three axes as a scale. The loop variable in the filter code has a throwaway name that hides the fact that it is one of a filter's icon types. Please give both clearer names without changing any behaviour.

Three methods in UIMap compute the same thing. Each takes the render-texture camera's orthographicSize, normalizes it between minCameraSize and maxCameraSize into a lerper, and passes that to Mathf.Lerp(13, 50, lerper). The result goes into a local called height2. That value is then used as a uniform localScale on every MapIconPoint transform and on each players[a].mark transform. The existing comment in the third method spells out the arithmetic: at a size of 120 the scale is 13, and at 180 it is 50. So the number is a scale factor, not a height, and the "2" suffix carries no meaning I can find. Anyone reading the code has to work out from where it is used what it stands for.

The filter-application method nests a loop over filters, then over filter.types, then over iconPoints, and compares p.type against the loop variable. That variable is currently named temp. It is the icon type taken from the filter that is being matched, and the name gives no hint of that.

My plan is a pure rename. In all three methods, height2 becomes iconScale, since it describes exactly what the value does to icons and markers. In the filter loop, temp becomes filterType, which says where the value comes from and what kind of value it is. Each of these is a local declared inside a single method, so the rename cannot reach anything outside that method. Nothing else in the project needs to change.

The repetition suggests a bigger cleanup: pull the lerper and scale calculation, and the loops that apply it, into one shared helper. That would probably be worthwhile. I am leaving it out here on purpose. It would change how the methods are structured, and it deserves its own careful look at when each method runs. For example, one method calls UpdatePointsList before scaling, and I want to make sure the order of calls is preserved. I am also leaving the magic numbers 13 and 50 alone for now. They stay literal so that this change is only about naming.

I need to be thorough in each method. Every use of height2 must be renamed, including the player-marker loops that sit after the icon loops, or the code will not compile. The same goes for the p.type == temp comparison inside the filter loop. A leftover reference would fail the build rather than silently change behaviour, which makes mistakes easy to catch. I should also make sure no other local in those scopes is already called iconScale or filterType, so the new names do not shadow or collide with anything.

No test has to change, because behaviour is identical. If there is coverage of map zoom, a useful check is that icon and marker localScale still comes out as 13 at minCameraSize and 50 at maxCameraSize. For filtering, the check would be that toggling a filter's isActive still shows or hides exactly the points whose type is in that filter's types. A clean compile plus a quick manual zoom and filter pass in the editor is probably enough.